Two stage hazards misbehave after interruptions. On the explosive-platform stage, pausing and resuming the game leaves the reapers frozen facing one way, so they no longer turn as their platforms change direction. On the laser stage, resetting a laser while it is loading makes it fire on a leftover schedule instead of going through a fresh loading phase first. Both should behave after the interruption exactly as they did before it. Regression tests are wanted so these glitches do not return.

In PlatformExplosiveScript, OnStop calls the base and then sets completed to true, with a comment saying that once stopped or triggered the reaper no longer turns with movement. Pausing probably sends OnStop to the platforms, so a plain pause marks every reaper completed, and OnChangeMovingDirection stops flipping it after resume. I could set completed back to false on resume, but stopping is not a terminal event, and "completed" should mean that the platform was triggered. So I want OnStop to leave completed alone and keep only the base call. I still need to check that the trigger path sets completed on its own, so triggered reapers keep their final facing.

In LaserOfDeathController, TurnOff clears isOn and plays Idle but never clears turningOn. A Reset that arrives halfway through loading probably leaves turningOn set, and the laser then finishes the old cycle early instead of loading again. Clearing turningOn inside TurnOff, not only in Reset, covers every route that switches the laser off.

The tests need stage indices for these stages, Lasers at 10 and Explosives at 13. The reaper test pauses, resumes, records each reaperContainer's localScale.x, waits, and asserts that at least one has flipped. The laser test waits until the Beam is on and then off, waits into the loading phase, sets randomMaxDelay to 0 and calls Reset. It then asserts that the beam is still off shortly after the reset and on a little later, which pins down both "not early" and "does fire".